When a background task faults, the completion callback never runs. Reading the task's result inside the error handler throws again, so the caller never learns the exception. Faulted tasks should still invoke the callback with a result that carries the inner exception.

In both continuation helpers, the body reads the task result inside a try block and catches AggregateException. The catch then reads `t.Result` again to set its `Exception` property. For a faulted task, `t.Result` throws the same AggregateException. So the catch block itself throws, and `callback` is never reached. Even if it were, no result object exists to attach the error to. The fault is captured in the continuation task and goes unobserved, which is the opposite of what the helper promises.

The fix is to build a fresh `TResult` in the catch with `Activator.CreateInstance<TResult>()`, set its `Exception` to `ex.InnerException`, and pass it to `callback`. This probably needs `TResult` to allow a parameterless constructor. I still need to check the generic constraints on both methods and add `new()` if they lack it. A test should fault the task and assert that the callback runs once, with `Exception` equal to the thrown inner exception.